Several helpers in this common utility class write the body of an if statement or a for loop on one line with no braces. This covers the 8-bit/7-bit byte packing routines, the number-to-bytes and bytes-to-number conversions, the CRC-32 calculation and the CRC table builder. It goes against the project's style of always bracing control-flow bodies. It also makes later edits risky, because a statement added beside an unbraced body can silently fall outside the condition or loop. The code should follow the braced style everywhere, and its behaviour must not change at all.

The class in the SYDALIX.Framework.Common namespace holds low-level helpers. Two routines pack 8-bit data into 7-bit groups and unpack it again. One group uses a leading MSB byte per block of seven, with `msb` shifted right per byte and `d[i * 8] |= msb`. Two more routines work bit by bit, moving bits between `len * 8` and `len * 7` positions. After those come `ConvertNumberToBytes` and `ConvertBytesToNumber`, which split a `uint` into 7-bit chunks and rebuild it. Last are `CalcCrc32`, a table-driven reflected CRC-32 starting from 0xFFFFFFFF and inverted at the end, and the table builder using polynomial 0xEDB88320. Every one of them has an unbraced single-statement body after an `if` or `for`.

There is no functional defect. The need is consistency and resistance to editing mistakes. The trap is plain in code like `if (n == 0) msb = bytes7[i++];`. Someone adding a second statement there would expect it to be conditional, but it would run on every pass. That risk is higher in these routines because the index side effects (`i++` inside the index expression) are easy to misread.

I'm choosing the narrowest fix: wrap each existing body in braces and leave every expression as it is. I could also tidy the odd-looking precedence in `bytes8[bit / 8] >> (bit % 8) & 1`. In C#, shift binds tighter than `&`, so it already means what it should. Still, adding parentheses or rewriting the packing loops would mix behaviour-neutral formatting with something a reviewer has to check, so I keep it out. Likewise, I leave the ternary in the table builder as a single expression inside its new braces instead of expanding it into if/else.

The edge cases are all about not disturbing the existing logic. Take the loop `for (int j = 0; j < 7 && i * 7 + j < s; j++, msb >>= 1)`: its header and the unconditional `d[i * 8 + j + 1] = ...` after the if must stay outside the new braces. In the unpacking loop, the two conditional `i++` reads have to stay conditional and in the same order relative to `d[j] = (byte)((msb << (n + 1)) & 0x80)`, or the output shifts by a byte. Short final groups, where `s` is not a multiple of seven, depend on exactly those guards.

I'll check whether any analyzer or editorconfig rule enforces braces, so the style holds from now on, but that is outside this class.

Tests should show that the output is byte-for-byte identical. Round-trip 8→7→8 packing for lengths 0, 1, 6, 7, 8, and a non-multiple of seven. Use inputs with the high bit set and clear so the MSB byte is exercised. Do the same for the bit-level pair. `ConvertBytesToNumber(ConvertNumberToBytes(x, count), count)` should return x for values that fit in `7 * count` bits. `CalcCrc32` on the ASCII string "123456789" should give the standard CRC-32 check value 0xCBF43926. Together these confirm that the table and the loop still match the reflected algorithm.